The startup check for a newer version runs before the main window exists and before the message loop runs. Its completion handler then builds the "new version available" offer on a thread other than the UI thread. The offer should be built and shown on the UI thread, once the main window is open, so that it does not misbehave, especially under Mono.

Right now Main calls CheckVersion.CheckVersione with VersioneControllata between the statistics save and the outage-notice setup. That is before Application.Run(new FormMain()), so no message loop is running yet. The check probably runs on a BackgroundWorker, since the handler takes RunWorkerCompletedEventArgs. A BackgroundWorker only marshals its completion back to the UI thread when a synchronization context is in place. Here it does not, so the handler builds FormProponiAggiornamento on a worker thread. I want to move the call into FormMain_Shown, which runs on the UI thread inside the loop. To do that I make VersioneControllata internal so the form can pass Program.VersioneControllata. I also update the comment in Main so it no longer lists the version check there.

There is an edge case in FormMain_Shown. When the database is newer than the software, the mandatory-update dialog opens first, and its only way out ends the program. Under Mono, Application.Exit does not end the process from there, so an Environment.Exit(0) right after that dialog is needed. Without it we would go on and offer an optional update too. The test should turn the version check on, serve a higher version, show FormMain, and check that the offer form is created with InvokeRequired false.